The warp container misbehaves in three cases. A horizontal or vertical list with auto-align that is released at a negative offset does not snap to the nearest whole cell. For example, a horizontal list let go 70 to the left should settle 100 to the left, but it does not. When the data list is set to null, the previous items and the internal state linger. The end-of-drag paging callback also judges the list's end by the raw data count, even though a filter can hide some items and the list can be null. Each case should behave correctly.

The alignment after a drag takes the panel's local position modulo the cell size. It then springs back by that remainder when it is under half a cell, and otherwise goes forward. C#'s % keeps the sign of the dividend, so an offset of -70 with cellWidth 100 gives -70. That is below half a cell, so the panel is pushed toward 0 rather than toward -100, which is the nearer cell. The vertical branch has the same flaw. I will normalise a negative remainder by adding the cell size, so -70 becomes 30 counted from -100. The existing near-or-far comparison then does the right thing without touching the branch bodies. I will also extend the comment's worked example to cover the negative case.

In the refresh method, a null listData returns early, before m_firstObj and m_curItemIndex are reset. Those fields then keep describing the old list. I will move the reset above the null check, and in the null case release all pooled items before returning, so nothing stale stays visible. That assumes Clear alone does not already hide them, which I should confirm.

The drag-end callback computes the content extent from listData.Count. That throws if the list is null, and it overcounts when filterItem skips entries. m_curItemIndex is the number of items actually placed by the refresh loop, which is probably the value that loop increments. So it matches the grid's real content and works in both cases. Division by maxPerLine stays as it is.

For tests, I want a horizontal container with AutoAlign and cellWidth 100 whose scroll view is placed at x = -70. After onDragFinished and letting the spring run, the x position should be -100. It would also be worth checking that setting a null list leaves no active items and no errors. Similar wrap-around fixes to the page stepping in the cycled and repositioning lists go alongside this. Their own tests cover a page longer than the list.